The default-startup host test is too weak. It only checks that some module switches exist and that whatever components are attached are enabled. That would still pass if modules silently failed to start. It should check that the expected set of modules actually runs, so regressions in default startup get caught.

Right now the test starts the host, confirms the config file exists, and collects the config keys in FentetorPlugin.ModulesSection. It then asserts only that this list is non-empty and that every attached FentetorModule is enabled. If a module never got attached, or got attached but the host doesn't treat it as running, the test still passes. Nothing ties the number of switches to the number of modules actually running.

I'll compare counts instead. Two modules should not be running in this environment: Stability Meter, which is off by default, and Rug Lift, because Nordic Rugs isn't loaded. So the running component count should equal the switch count minus two. I'll add a comment naming both exceptions so the magic number is explained. For each running module I'll also assert that it is enabled and that host.IsRunning reports its type, which keeps the component list and the host's own bookkeeping in agreement. If a future module gets a default-off or gated switch, this count has to be updated.